The two import-replay tests in the actuator test class each build their own copy of the command invoker that sets up replayed commands the way a designer's view does. The copies are identical, so any change to that setup has to be made twice and the two can drift apart. Both tests should share one setup while each still gets hold of the replayed import to check afterwards. Behaviour must stay the same. The related test classes are getting the same cleanup of repeated setup.

Each test now creates a CommandInvoker with an inline callback. The callback sets the organizer through IRecordableOccCommand.SetOrganizer to h.Designer. It casts the command to CmdD3DImportMultiGraphicsR, stores it in the test's local replayed variable, and turns off two of the import's settings, including ShowProgressBar, so it can run headless. After ReplayBatch, the test asserts on replayed. The second test repeats this block word for word without the comment that explains it, so the reason for the setup is only written down once.

I'll pull this into a private static helper in the test class. It takes the DesignedHarness and an Action<CmdD3DImportMultiGraphicsR>, and returns the configured invoker. Each test then passes c => replayed = c. I use a callback rather than returning the command because the command exists only once the invoker is replaying. The test still needs its own local variable to inspect afterwards, and a lambda that captures it is the simplest way to do that. The comment moves onto the helper so it describes both uses.

One small ordering difference: the helper configures the import first and hands it to the test last, while the old code assigned replayed first. Nothing reads replayed during configuration, so this has no visible effect. If a non-import command ever reached the callback, the cast would still throw at the same point. The tests already use Action and the System namespace would need to be in scope, which I should check. No new test is needed. Both existing tests must still pass unchanged, which shows that the shared invoker behaves like the two copies did.